Tests that need a logged-in menu currently set up the world in two steps. First they call a login helper, then they build the menu scene separately, and they often repeat panel setup such as the main menu, notice roll or tank model art. The wanted outcome is that a single world login step yields the ready Main scene menu, with per-test panel tweaks passed in. Tests should then be shorter and set the scene up the same way.

In these level tests, each test calls World.LogInVeteran() and then World.Menu(...) to get the MenuSceneUIManager. The level-select test also passes a callback to World.Menu that adds the UILackOfStar panel and its layout, and it sets ServerData.Instance.database.unLockLevel = 17 between the two calls. The other tests in the suite are moving to World.LogInVeteran and World.LogIn taking the setup callback and returning the menu. With that, World.Menu as a separate step no longer fits, and these calls must follow.

My plan is to pass the lack-of-star setup lambda straight to World.LogInVeteran and take the menu it returns. The unLockLevel write has to move after the login call. Login probably loads the veteran's player data, and that would overwrite a value set beforehand, so setting it afterwards keeps 17 in place for LevelSelect(menu, 0, 1, 16, 17). The sweep test becomes a single World.LogInVeteran() call. The assertions stay as they are: level 17 should still open its detail and the star gate should still apply, which checks that the setup order is unchanged in effect.